In the formula constraint editors, the amount constraint types (plain amount, amount on dry matter, and amount on the reference nutrient) should show the "percentage or batch" style captions. Today they do not reliably get those captions in any of the three places the helper prepares constraint-type translations. The lookups there use the old "Main" names, while the constraint types now go by Amount, AmountDM and AmountRef. Users should see the same percentage-or-batch wording for these three types in every one of those lists.

The helper builds a dictionary of material constraint types keyed by name. It then looks up specific entries by name and sets their TranslateToken. In three separate blocks, the code looks up nameof(BestmixFormulaMaterialConstraintType.AmountMain), AmountDMMain and AmountRefMain. It assigns FieldPercOrBatchToken, FieldPercOrBatchDMToken and FieldPercOrBatchRefToken to them. Because the key comes from nameof, the code only works when the dictionary is keyed by the same identifier the enum-like type exposes.

The constraint types these captions are meant for are now named Amount, AmountDM and AmountRef. The lookups still use the "Main" names. Depending on whether those old members still exist, this either fails to compile or, worse, TryGetValue quietly misses and the amount types keep their default caption. Other code around this area already works with the unprefixed names: the script DTO reads Source.Amount, Source.AmountDM and Source.AmountRef. So the helper is probably the one place still out of step. The wider rename from Jaldatia to Bestmix in neighbouring files suggests this is part of aligning everything on the current BestmixFormulaMaterialConstraintType.

I will keep nameof rather than switch to string literals. The compiler then catches any future rename, which is exactly the protection a literal would lose. I also will not fold the three copies into one shared routine right now. Each block sits among other assignments that differ per editor, such as the Field_UnitDM and Field_AbsoluteRefRatio tokens nearby. Merging them would widen the change beyond swapping the keys, so I just fix all three blocks the same way and keep the tokens assigned to each key unchanged.

Edge cases: if a given editor's dictionary does not include one of these types, TryGetValue returns false and nothing happens, same as before. That stays harmless. I should check whether anything else in the project still refers to AmountMain, AmountDMMain or AmountRefMain, for example serialized constraint type names, stored settings, or other helpers. If persisted data uses the old names, it will no longer match. That would need separate handling, not a silent fallback here. I also need to confirm that the type still exposes Amount, AmountDM and AmountRef under exactly those names.

A test should build each of the three constraint-type lists the helper prepares. It should then assert that the Amount, AmountDM and AmountRef entries carry FieldPercOrBatchToken, FieldPercOrBatchDMToken and FieldPercOrBatchRefToken respectively. It is also worth a check that the other assignments in those blocks, such as the unit and absolute-ref-ratio tokens, are unaffected. A separate search or assertion should confirm no code path still expects the "Main" names as dictionary keys.